Enemies that die without being allowed to respawn never give their object back to the pool, so the pool drains over time and spawn points waiting for an object stay empty. Every dead enemy should free its object, while respawnable enemies still come back only on the respawn timer.

When a dying enemy's object goes inactive, the controller removes it from m_dyingEnemies. If m_allowRespawning is set and it has an m_spawnSpec, the spec is queued in m_enemiesForRespawn and DisableEnemy runs. Otherwise the enemy is simply forgotten and its object is never returned to its pool. So with more spawn points than the pool can hold, each non-respawning kill loses a slot for good. I will call ReturnEnemyToPool for every finished enemy and keep only the respawn-list add inside the condition. I am dropping the DisableEnemy call, on the assumption that returning the enemy to its pool covers it. I still need to check that it does, and that a pooled enemy's update callbacks are cleared, since the enemy's behaviour registers them again in OnEnable.

The test should set up one spawn point more than the pools hold and confirm 80 enemies are alive. Killing a non-respawning enemy should leave the count at 80, because the waiting spawn point takes the freed object. Killing a respawnable one and running 30 frames should leave 79 alive, meaning it waits for the respawn timer and is not brought back just because the player is close. The test should also check that no exceptions occur.